The busbar trunking (BTS) neutral voltage-drop code still switches on the old application-type and polarity values. The shared enumerations now describe trunking by orientation and role (horizontal or vertical, transport or distribution) and describe polarity by its conductors (three phases, three phases plus neutral, one phase plus neutral). As a result, this code no longer matches them. Please bring the voltage-drop selection in line with the current enumerations. Transport and distribution trunking should each keep reaching the right calculator and formula, and unsupported polarities should still be rejected as before.

`CaculateDeltaU` picks a calculator from `btsApplicationTypeOf`. Transmission and TransmissionWithMeasurement go to `TransmissionBtsVoltageDropCalculator`. Distribution and DistributionWithMeasurement go to `DistributionBtsVoltageDropCalculator`, which is first initialised with a central or extremity supply location, Kc, length and impedances. The polarity switch then sends Balanced and TripleBalanced to the three-phase drop. For transmission only, it also sends SinglePhaseLN to the phase-phase formula and SinglePhaseNL to the phase-neutral formula. Anything else throws `NotSupportedException`. The enumeration values this code names have been redefined elsewhere, so this method has to follow them.

The new application types split by orientation, not by whether measurement is included. So I match on role instead of trying to map old names one-to-one. HorizontalTransport and VerticalTransport go to the transmission calculator. HorizontalDistribution and VerticalDistribution go to the distribution calculator. I considered adding aliases or a translation layer for the old names, but the enumeration itself has changed, and keeping parallel names would only blur which value callers should pass. For polarity, ThreePhases and ThreePhasesNeutral replace Balanced and TripleBalanced in both branches. OnePhaseNeutral replaces SinglePhaseNL. SinglePhaseLN keeps its name and its existing phase-phase call, with cosPhi and iSize passed for both conductors.

Everything other than the case labels stays as it is: the calculator initialisation, the central-or-extremity choice for distribution, and the `NotSupportedException` defaults. Distribution still accepts only the two three-phase polarities. I still need to check what the method does after both `if` blocks when an application type matches neither. That path is not part of this rename, but a value that was quietly added to the enumeration could now reach it. Other BTS sizing code and serialised project data that store these enum values probably need the same renaming, and I should search for remaining references to the old names.

Tests should cover routing. Each of the four application types should reach the expected calculator. ThreePhases and ThreePhasesNeutral should give the three-phase drop for both transport and distribution. OnePhaseNeutral on transport should give the phase-neutral drop, and SinglePhaseLN on transport should give the phase-phase drop. OnePhaseNeutral on distribution should still throw `NotSupportedException`. Comparing the numeric results with known values for fixed length, impedances and cosPhi would confirm that no case now falls through to the wrong formula.